The provider request sends today's date in whatever format the device culture produces. So the query text differs between devices, and the server may misread it. The date should go out in one fixed, culture-independent form. Separately, a failed load should not crash when nobody is listening for the failure notification.

Right now the query is built by interpolating DateTime.Today straight into the string. That calls ToString with the current culture, which produces something like a month/day or day/month string with a time part, depending on device settings. A server parsing that will probably get it wrong on some locales. I'll format it explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, since the endpoint only needs a date. Setting a fixed culture for the whole app would be too broad. I'll also update the comment above the call to match. I haven't checked what the API expects, so it's worth confirming it accepts ISO dates.

In the catch block, DisplayNotification.Invoke throws if no handler is attached. That would turn a load failure into a second exception. Using the null-conditional invoke avoids it, and IsBusy is still reset first. A test should run the query under a non-invariant culture and assert the date segment reads as yyyy-MM-dd.